Button click handlers throughout the menus call SoundManager.PlaySound with bare numbers such as 111 and 119. Nobody reading the code can tell which sound each number plays, and a typo would quietly play the wrong one. The handlers should refer to sounds by readable names instead, so the intent is clear, while every click still plays exactly the same sound as it does now.

In the social-networks menu, each of the four click handlers (OnClickPartageFB, OnClickPartageTwitter, OnClickSuivreTwitter, OnClickLikeFB) calls SoundManager.PlaySound(111) and then shares, opens a URL, and so on. Across the other menus, 111 also appears on every button press, usually followed by 119 when the menu changes. The numbers carry no meaning at the call site, and they are repeated in dozens of places. I'm introducing named IDs in an IdSons holder. 111 becomes BUTTON2, the generic button-press sound. 119 becomes FADE_MENU2, the menu-transition sound. I'm replacing the literals everywhere rather than adding per-sound helper methods on SoundManager. That keeps PlaySound's signature untouched and limits the change to swapping a value for a name.

The key constraint is that the names must resolve to exactly 111 and 119. If the holder used an enum, PlaySound would need an overload or a cast, so I'm making them int constants, which probably fit the existing int parameter. It still needs a check that PlaySound takes an int. Nothing else in these handlers changes: the language branches, share texts and URLs stay as they are. A search for any leftover PlaySound call with a numeric argument should come up empty. A small test can assert that IdSons.BUTTON2 equals 111 and IdSons.FADE_MENU2 equals 119, so a later renumbering can't silently change which sounds play.